The countdown alarm edit screen no longer builds against the current watch constants library. There, WatchConstants is a class that holds the enums, not a namespace. The countdown set types and GATT targets have one naming scheme there. This screen still uses its own names: Schedule for the one-time tab, Alarm for the dated schedule tab, and Prpt-prefixed GATT targets. The other countdown screens use different names again. I want this screen to compile and use the library's names, with the same behaviour for each tab. That includes reads, writes and the past-date check before sending.

This screen has three tabs and two helpers, IndexToSetType and SetTypeToIndex, that map between tab index and set type. Index 0 is the one-time view, UtilityAlarmOneTimeViewQXTF6, and its callback stores CountDownAlarmSetType.Schedule. Index 1 is Daily. Index 2 is the dated view, UtilityAlarmScheduleViewQXTF6, and its callback stores CountDownAlarmSetType.Alarm. The code comment admits that view names and set-type names "do not line up". The send button runs the past-date check only when the type is Alarm and the alarm is on. The read and write handlers filter on GattTarget.PrptCountDownAlarmName and PrptSettingForCountDownAlarm. They clear bit 0 or bit 1 of mReadCharacteristicFlags depending on which target replied.

Apart from Daily and Schedule, none of these names exist in the library any more. It uses OneTime, Daily and Schedule for the set types, and CountDownAlarmTitle and CountDownAlarmSetting for the GATT targets. The sibling countdown screens are moving to the same names, away from their own variants such as Once, Time, Day, Date, CountdownAlarmName and GATT_TARGET_COUNT_DOWN_ALARM_NAME_DATA. The import also has to change. WatchConstants is a class, so a plain using directive cannot bring GattTarget, GattResult and CountDownAlarmSetType into scope. I switch it to using static, which lets the unqualified references in this file keep working.

The risk is the word Schedule, because it changes meaning. Today it is the one-time type. In the library it is the dated type. So I rename by meaning, not by spelling. Every old Schedule becomes OneTime, and every old Alarm becomes Schedule. That covers the one-time callback, both switch statements in the time-detail and tab-update code, the default and index-0 case in IndexToSetType, the first branch of SetTypeToIndex, and the send-button condition. The condition must still pick out the dated tab, since only that tab has a year, month and day to check against the past. A blind text substitution would quietly move the past-date check onto the one-time tab. I also keep the index order (0 one-time, 1 daily, 2 dated) unchanged, so the tabs keep their positions.

Some edge cases need care. IndexToSetType falls back to the one-time type for any index outside 0 to 2. SetTypeToIndex still returns -1 for a type it does not know, so that path stays as it is. Two comments need a look: the one about the tab mapping and the one saying the fallback is Schedule. They describe the old naming and probably need rewording so they do not mislead. I should also check that the library's enum values for OneTime, Daily and Schedule match the bytes the watch expects. The set type probably travels inside WatchSettingForCountDownAlarmData. I only want to change names, not the values written to the watch.

For the GATT side, the change is a straight rename to CountDownAlarmTitle and CountDownAlarmSetting. I apply it in the initial reads, the read-response filter, the write-response filter, the flag-clearing branches and the re-read after a successful write. The bit assignments stay as they are: bit 0 for the title and bit 1 for the setting. GattResult.Success is already spelled the library's way here. The other countdown screens need the same renames, and any remaining references to the old names elsewhere need finding before the build is clean.

A test should check that IndexToSetType and SetTypeToIndex round-trip for indices 0, 1 and 2 as OneTime, Daily and Schedule. It should check that an out-of-range index yields OneTime. It should check that the past-date check fires only for an enabled Schedule alarm and never for OneTime. For the response handlers, it should confirm that title and setting replies clear their own bits, arriving in either order, and that replies for other targets are ignored.